When Android restarts the tablet colour service under Sticky, it can hand OnStartCommand a null intent, and the service then throws instead of reconnecting. After such a restart the service should come back and connect to the hub for the door screen id the screen last saved, so the lights keep working.

Today OnStartCommand reads the door screen id with intent.GetStringExtra("doorScreenId"). The comment right above it already admits that a Sticky restart can redeliver a null intent, and that read throws when it does. My fix is to fall back to the id the screen stored in the "local" shared preferences under "doorScreenId", with an empty default. I prefer that to skipping the connection or returning NotSticky, because the whole point of Sticky is to come back connected. The fallback uses ApplicationContext. The debug log line still refers to startTime, and DateTime.UtcNow can go in its place. I should probably check that an empty saved id does something sensible on the hub side.

The test should mimic the restart. The screen launches with id "9" and is then stopped, which should leave the id saved. With a hub running, a new TabletColorService is created and OnCreate is called, then OnStartCommand(null, 0, 1). The test asserts the result is StartCommandResult.Sticky and waits for the hub to report "door screen 9 connected". It then calls OnDestroy to clean up.